The data reader wrapper has extra accessors that look up string, integer and byte values by column name, on top of its ordinal-based reader interface. They add surface to maintain. The wrapper should offer only the ordinal-based members, leaving callers to resolve column names themselves.

Today the wrapper forwards the ordinal-based reader calls to _Reader and guards several of them with IsDBNull, such as GetBytes and GetChars returning 0 for null. Alongside these sit three name-based helpers: GetString(string), GetInt32(string) and GetBytes(string). Each resolves the ordinal with _Reader.GetOrdinal and then calls the matching ordinal-based method. The single-argument GetBytes(int) they depend on needs a look to see where it comes from. These helpers are not part of the reader interface. They duplicate what a caller can do with GetOrdinal and the existing members, so I am deleting them rather than extending the pattern to other types.

The risk is callers that still use the name-based overloads. No other code file changes with this, so I still need to search the project for string-argument calls to these three methods and confirm the build passes. Any such call has to resolve the ordinal itself. The null-handling ordinal members stay as they are. A test should check that reading by ordinal still returns the same values and the same null defaults.